The Kinesis Firehose client field in the AWS analytics singleton has a one-letter name, `c`. That makes the setup and batch-sending code hard to read and search. It should have a descriptive name, and analytics behaviour should stay exactly the same.

Right now the class keeps its AmazonKinesisFirehoseClient in a field named `c`. The client is built from Cognito credentials for RegionEndpoint.USEast1 just before the `process()` coroutine starts. Later, `PutRecordBatchAsync` is called on it with the batch request for the "darkmoonfirehose" stream. The name tells a reader nothing, and it is awkward to search for next to `req` and the callback's `responseObject`. I want to give it a name that says what it is, and change nothing else. It sits beside `req`, which is also terse, but the client is the one that matters most for reading the flow, so I'll limit this change to the client.

The field has no access modifier, so in C# it is private. That means the only references should be the construction and the async call, though I'll still do a quick search of the project to confirm. Unity doesn't serialize a private field unless it is marked [SerializeField], so the rename shouldn't lose any inspector or scene data. The existing note about a failed batch being dropped rather than retried is a separate problem and should get its own change. The check here is simply that the project compiles and that records still reach the stream after startup as they did before.